LoadSectionAsync and the home dashboard load both start a catalogue request with the same cancel, dispose, link-to-lifetime and store steps, each written out separately. The two copies can drift. Both should keep the current one-load-at-a-time behaviour from a single shared place.

Right now LoadSectionAsync cancels and disposes catalogCancellation, makes a new source linked to lifetime.Token, takes its token, and then assigns it back to catalogCancellation. The home load in the other file does the same steps by hand. That is what makes a section load and the dashboard cancel each other, and shutting the window cancels both. If someone later changes how a request is started (for example the order of Cancel and Dispose, or which token it links to) and edits only one copy, the mutual cancellation breaks quietly.

I'll pull those steps into one helper on MainWindow. It returns the new source and stores it in catalogCancellation in the same assignment, and both callers use it. It is a plain private method, not a wrapper type, because the state is one field. The order stays the same: cancel the old source, dispose it, create the linked one. The callers keep their own closing checks and token handling. A test should check that starting a home load cancels a section load still in flight, that the reverse also holds, and that closing cancels whichever one is current.